The exception-logging helpers in the updater's Helpers namespace walk an exception and its chain of inner exceptions. Every null check in these loops is written as a comparison against default(Exception). That reads oddly for a reference type and makes a reader stop to check whether something other than null is meant. I want these checks to say plainly that they test for null. Behaviour must not change: each helper should still log the exception and every inner exception, with the same indentation and markers.

Each of the four helpers follows the same pattern. It takes a logger, stores Trace.IndentLevel, and loops while _this is not default(Exception). Inside the loop it writes the exception to Trace and calls a level-specific method on Logger: Error, Info, Warn, or Fatal. Then it assigns _this.InnerException back to _this inside the if condition. When that value is not default(Exception), it indents and writes an "InnerException:" marker. Exception is a reference type, so default(Exception) is simply null. The current code is already correct. It just says "null" in a roundabout way, as if a non-null default could exist.

I will replace every default(Exception) comparison with a plain null comparison. That covers the while condition and the combined assign-and-test inside the if, in all four helpers. I will leave the assignment-in-condition as it is. Splitting it into a separate statement would read a little better, but it would also touch the loop structure and the comment about how the loop advances, and this change is meant to be purely cosmetic. I could also use "is null" or pattern matching. The file already writes "Logger == null", so "!= null" keeps the style consistent.

One edge case to consider: Exception could overload the != operator, which would make != null behave differently from a reference check. I don't expect that, and default(Exception) goes through the same operator anyway, so the semantics are identical. No callers need to change. A test should check that a three-level nested exception still produces three Logger calls at the right level and two "InnerException:" markers. It should also check that the indent level ends up where it started, and that passing a null exception logs nothing.